The device-list view model is full of bare numbers whose meaning is not written anywhere. They include the group size limit, the audio spec that keeps a device out of a custom group, the four list row kinds, the font-size and display-unit settings, the cap on reading the license and EULA text, and the version string in the About dialog. The group-building code is repeated three times, so these values have to be kept in step by hand. I want each value to have one named, shared definition. Behaviour and displayed text must stay exactly as they are today.

The view model builds the device list in three places, starting near the top, the middle and the end of the file. Each one does the same work. For a device with no group it creates an LA1Group and walks `GroupMac64` with `i < 6`. It adds a matching device only when it is `Custom` and `AudioSpec != 1`. Then it creates a `ListViewModel` row with a bare kind number: 1 for the group header, 2 for a known member, 4 for an unknown member, and 3 for a device on its own. The settings loader writes defaults with `FontSize = 1` and `DispUnit = 0`. It maps `FontSize` 0 to a scale of 0.75 and 2 to 1.25, and `DispUnit` 1 to feet and inches. The License and EULA readers stop appending characters once the length reaches 100000000. The About dialog puts together "1.18.0.11020" as a literal.

None of these numbers explains itself, and the copies have to agree. The row kinds matter most. `ListViewModel` branches on the same 1/2/4 values in its `Activity` getter and setter, in its constructor and in its update task. If a kind number changes on one side only, rows get the wrong header handling. Nothing in the code ties the caller's "2" to the callee's "2". The group-size 6 and the 8ch exclusion are also written out three times, so it is easy to edit one block and miss the others.

I will put named values on the shared `Constant` class and use them on both sides: `RowTypeGroupHeader`, `RowTypeGroupDevice`, `RowTypeSingleDevice`, `RowTypeUnkownDevice` (spelled that way so it matches `ListViewModel`), `MaxGroupDevices`, `AudioSpec8ch`, `FontSizeSmall/Medium/Large`, `DispUnitMeter/FtIn`, `MaxStringLength` and `AppVersion`. `ListViewModel` also gets `MacAddresByteSize` for its host-MAC formatting. I am choosing integer constants over an enum on purpose. The constructor takes the row kind as a plain number and stores it in `RowType`, so an enum would change the signature and every comparison across files, which is far more than a naming cleanup needs. I also will not take the About version from the assembly. The text shown today is a specific build string, and the assembly version might not match it. A constant keeps the dialog exactly as it is.

The values must not change at all: header 1, member 2, single 3, unknown 4, group loop bound 6, excluded spec 1, small/medium/large 0/1/2, metre/ft-in 0/1, cap 100000000, and the same version text with the newline after it. The constants need types that fit where they are used. That means integers for `RowType`, `AudioSpec` and the settings fields, and a string for the version so the concatenation still works. The "any other value" fall-through for `FontSize` and `DispUnit` has to keep working. I will only rename the compared values, so unexpected stored settings still give 1.0 and metres.

All three group-building blocks need the same edits, including both `GroupList` construction branches and the single-device path. I will also check that nothing else in the project still passes a literal row kind to `ListViewModel`, since any caller I miss would drift apart again.

A test should pin the behaviour, not the names. A group of two or more yields one header row, then member rows, with unknown members marked as such. A lone device yields a single-device row with no header. A custom device whose audio spec is the 8ch value stays out of its group. Font settings 0 and 2 give scales of 0.75 and 1.25, and other values give 1.0. DispUnit 1 selects ft-in. The About text still reads exactly as before.